The start tests reach the save screen by pushing it directly, not through the menu's save entry that a player uses. After a continue they check only the clock, money and name. Route and train set checks sit in a separate test in another file, and nothing checks that item stock, which the system save shares across games, survives a save, a restart or a new game. I want one save-and-continue test that follows the player's path and covers all of this. The table test should keep only the missing-table case, which reliably gives the error dialog.

Right now the save-and-continue test in StartTests pushes `new SubForm(6)` straight onto the FormManager. It waits for "保存完毕", restarts the harness on the same save directory and compares time, money and name. A separate test in TimeAndSaveTests, TheSaveScreenAndTheMapLoadKeepTheClockRouteAndTrainSet, covers route and train set through a map load. So the save story is split across two files, and neither goes through the menu's save entry. Item stock is never checked across a save, even though it belongs to the shared system save and not to a game's own save. Losing it on save, continue or a new game would go unnoticed.

I'll fold the route and train-set checks into StartTests and remove the duplicates from TimeAndSaveTests, including its title test, which the start tests already cover. The route comes from `TimeAndSaveTests.SetRoute(h).Route`, which reuses the existing helper. Before saving I add 3 to `itemData_[1]` with `AddStock` and record `GetStock()`. To save, I tap area 0x190003, wait until the top form is a SubForm of type 2 (the menu), then tap 0xc0003 for the save entry. This exercises the real menu-to-save path. Pushing the form would skip the menu wiring, and the menu wiring is part of what the test should pin down. After the second harness continues, the test asserts that the platform 0 route equals the saved one, that `TrainManager.SearchTrainSet(0)` is not null and that the stock matches. Then it calls `NewGame` on the same map id and asserts that the stock is still the recorded value, since a new game must not reset shared data.

One edge case: the stock has to be read after `AddStock`, not assumed to be 3. Some stock may already exist, and comparing against the recorded value keeps the test robust. The menu wait also uses the type check, so a stray dialog on top fails clearly and does not let the test tap blindly.

For the table test, I'm turning the theory into a single fact, AMissingTableGivesTheErrorDialog. It deletes the first table listed in scr.inf and expects a type 1 SubForm. I'm dropping the variant that corrupts the chip table's first row. The missing file is the failure the start has to report. What a malformed row should do is a separate question, and I'd rather not pin behaviour the loader may not guarantee. The class summary changes to say "a missing table".

Elsewhere in the same pass, TimeAndSaveTests' summary shrinks to jobs 4 and 5. The yearly-report part leaves the month-end test. The menu test drops its exit-dialog steps in favour of checking the balance report. Rent tests gain the summer and no-rent cases. Those files need their names and summaries kept consistent with what they now test.